The four "write" buttons for the network settings (IP address, subnet mask, gateway and slave IP address) do not check what the user typed. An octet above 255 is folded into the neighbouring octet, so a wrong address is sent to the device without warning. Text that is not a number, or is negative, makes the click fail with an unhandled error. Each button should accept only four numbers from 0 to 255. For any other input it should tell the user what is expected and send nothing, so the device keeps its previous setting.

Each of the four click handlers builds a 32-bit value the same way. It calls UInt32.Parse on each of the four text boxes, multiplies each result by its place value (0x01000000, 0x00010000, 0x00000100, 1) and adds them up. It then hides label_success and calls send_long with the value and that handler's register (0x85 for IP, 0x86 for subnet, 0x87 for gateway, 0x88 for slave IP). There is no range check anywhere. If the third box holds 256, it contributes 0x10000, which is exactly a 1 in the second octet. The result is a valid-looking but wrong address, and it goes to the device. Large values in the top octet overflow the 32-bit sum, which probably wraps silently in an unchecked context. Text that is empty, non-numeric or negative makes UInt32.Parse throw from inside the event handler.

The cleanest fix is to parse each octet as a Byte instead of a UInt32. The range of Byte is exactly the range of an octet, so Byte.Parse rejects anything above 255, negatives, empty strings and non-numeric text in one place, and I don't need four explicit comparisons per handler. I'll wrap the whole expression in a try and, on any failure, show a MessageBox naming the field and the 0 to 255 rule, then return. I could use TryParse with a chain of conditions, but that makes the expression much longer. Only one message is needed per handler anyway, so a single catch around the four parses keeps the code readable. I'll also change the multipliers to unsigned literals (0x01000000u and so on), so that byte times constant is computed as UInt32 and assigns to tmp without a cast.

The return has to come before label_success is hidden and before send_long. A rejected input should leave the UI and the device exactly as they were. Since tmp is now assigned only inside the try, the early return in the catch also keeps the compiler satisfied about definite assignment.

Some edge cases. Byte.Parse with default styles accepts surrounding whitespace, a leading plus sign and leading zeros, so " 010 " becomes 10. That seems harmless for an address field. This change does not check whether a subnet mask is contiguous, or whether an address is sensible as a host. It only enforces that each part is a valid octet, which is what the task asks for. The four handlers stay separate and duplicated, as they are today. A shared helper would be nicer, but it would widen the change beyond input validation.

The existing test for DMX addresses already checks the pattern I want. It enters a bad value, expects a dialog, confirms label_success stays hidden, then reopens the form and checks that the stored value did not change. I'll generalise that theory to take the button name, the box name, the bad value and the expected stored value. The two DMX cases stay as they are, and I'll add a case for button_writeIPadd with 256 in textBox_IPadd_3.

For that IP case, the test expects the third box to read back "0" after reopening. In other words, the dialog appears, nothing is marked successful, and the earlier carry into the second octet never reaches the device. Cases for the subnet, gateway and slave handlers, and for non-numeric text, would be worth adding in the same shape, since they go through identical logic.